The uninstaller name "uninstall.exe" and the bundle name "MelriLorBundle.dll" are typed out as separate literals in the startup dispatch, the installer and the launcher. If one copy changes and another does not, the app starts in the wrong mode. Each name should have one shared definition.

The startup dispatch decides what to do from the executable's location. If the exe's file name matches "uninstall.exe" (ignoring case), it records the job file path if that file exists and shows UninstallWindow. Otherwise, if "MelriLorBundle.dll" sits next to the exe, it shows the splash and starts the background load. AppInstaller.ExtractUninstaller writes the uninstaller under that same literal name. StartupLauncher loads the bundle under its own copy of "MelriLorBundle.dll". The dispatch only works while each pair of literals agrees, and nothing links them.

I'll add UninstallerFileName to AppInstaller, next to InstallJobFileName, because that class writes the file. I'll add BundleFileName to StartupLauncher, because that class loads it. Then both the dispatch and the existing call sites will use these constants. The case-insensitive comparison stays as it is. A test should check that a path ending in the uninstaller name routes to uninstall, and that a directory containing the bundle routes to the splash. Other places that use these literals still need a search.